The PM routines (leak check, pump down, purge, gas flow and others) report their status backwards. Start returns DONE when a routine has only just begun, and Monitor returns RUN once it has actually finished. The code that drives these routines therefore cannot tell a running routine from a completed one. Routines should report RUN while in progress and DONE when complete. Aborting a leak check should stop the underlying pump-down cleanly.

Right now the leak check routine's Start checks CheckLid, CheckSlitDoor and CheckDryPump against Result.DONE and returns DONE after resetting and loading the LeakCheckPumpingTime, LeakCheckWaitTime and LeakRate config values. Monitor returns DONE when a RoutineBreakException is caught, which means "still waiting on a step", and falls through to RUN when every step has passed. DelayLeakCheck throws the break exception when the sub-condition's result equals DONE. All of this is inverted against what callers expect, and the sibling routines (purge, gas flow and the others) share the same inversion. So I'm flipping the convention consistently across the files. In Start, the precondition checks compare to RUN and the success return is RUN. Breaks in Monitor return RUN, and the end of Monitor returns DONE. In DelayLeakCheck, the sub-routine result of RUN is what triggers the break. The check helpers themselves probably need the same flip so that "ok" comes back as RUN. That still needs a look, because otherwise Start would always fail.

Abort currently calls ExecuteRoutine with the AbortLeakCheck step, which goes through the step machinery and is likely to throw or be skipped during abort. Calling _pumpdownRoutine.Abort() directly is simpler and always reaches the child routine. While touching gas flow, I'll also switch the unboxing cast to Convert.ToDouble so integer set points don't throw. Tests should pin down three things: Start returns RUN, Monitor keeps returning RUN until the final step and then DONE, and FAIL still propagates.